Load case kinds in the contracts should use the model's own names: a permanent case is "Permanent", not a separate "Dead" kind. Today the wire's permanent kind is mapped to Dead. After the rename, gravity must still reuse the first unclaimed permanent case and create a new "Self weight" case only when none exists.

Right now the wire's Permanent kind, and any unknown kind, comes in as LoadCaseKind.Dead. GravityCases is built around that. CarriesSelfWeight accepts Dead or Permanent. The lookup for an existing case filters mirror.Cases for unclaimed entries whose CaseKindOf is Dead. I am changing Wire.CaseKindOf so Permanent maps to Permanent and the fallback is Permanent. If this file stays as it is, the Dead filter never matches, and every push creates a fresh "Self weight" case instead of reusing the model's permanent one.

I could keep Dead as an alias next to Permanent. But that gives one kind two names and invites exactly this kind of mismatch. So CarriesSelfWeight and the existing-case filter both test Permanent only. The nearby comment still says "dead case"; the meaning is unchanged. The same naming pass touches the grid axis, profile shape, load axes and area span kinds, and every other use of Dead probably needs a look too.

Tests should cover four things. An unclaimed permanent case is reused. A permanent case that is already claimed or already in LastEntities is skipped. With no permanent case, a new one is made. An unknown wire kind reads back as Permanent.